The particle-dropping code in MagicLine is hard to read because its names say the wrong thing. The threshold called minDist is really compared against a squared distance (the comment says 20 units, and the value is 400), so anyone tuning it could easily put in a plain distance and get a very different radius. The list parameter lp, the per-point lpSqrMag and the options handle gg in Update give no hint of what they hold. Rename these so the code says what it means, with no change in behaviour.

Right now Update fetches the global options into a local called gg and moves the transform along x by the game delta time multiplied by gg.options.MagicFlowSpeed. The two DropParticlesAroundZone overloads take a list of LinePoint named lp. The array overload just forwards to the single-system overload for each system. That overload walks the live particles and, for each one still above one second of remaining lifetime, loops backwards over lp. It computes the squared distance from the particle to each point as lpSqrMag and compares it with minDist, which is 400. A hit sets the lifetime to 0.95 and gives a random velocity pointing down and left.

The real trap is minDist. The doc comment talks about a 20-unit radius, and 400 is only 20 once you see it is compared with a squared magnitude. The name hides that, so someone who wants a 30-unit radius would probably type 30 rather than 900. Calling it minSqrDist, and calling the per-point value sqrDist, puts the units in the names. I could turn the threshold into a true distance and take a square root, or square it at the comparison, but that changes the arithmetic in a hot per-particle loop for no gain. Renaming keeps the comparison exactly as it is. The doc comment already says the points are removed ones, so removedPoints is the honest name for lp in both overloads, and the array overload has to pass the new name through. gg becomes globalOptions for the same readability reason.

Nothing else needs to change. The parameters are private to this class, the locals are local, and callers of the private overloads pass arguments by position. That is probably true of the call sites elsewhere in the class, but I should check that none of them uses a named argument like lp:. The particleSqrDist local stays as it is. I am not touching the buffer growth, the lifetime check or the velocity ranges.

Since this is only renaming, a test should just confirm that nothing changed. Particles within 20 units of a removed point, with more than a second left to live, should still drop with 0.95 seconds of lifetime and a negative x and y velocity. Particles just outside that radius should be left alone. Having a case on each side of the 400 squared-distance boundary pins down that the threshold is still read as squared.